The helper–speech-process pipe code refers to a message type that is defined nowhere, so the project does not build. Frames need a proper definition (id, kind, optional PCM16 audio, text, error, elapsed time), and callers without a cancellation token should be able to read and write.

PipeProtocol.WriteAsync serialises a SpeechMessage to UTF-8 JSON and refuses frames over 1_000_000 bytes with InvalidDataException. ReadAsync reads a 4-byte header and then the body. Nothing defines SpeechMessage, though. The other interfaces also point at LicenseState and SpeechResult, which are missing, so those need at least placeholder records for the build to pass. I am putting SpeechMessage next to the protocol as a sealed positional record. Id and Kind are required. Audio, Text, Error and ElapsedMilliseconds are nullable and default to null, so a request carries audio while a reply carries text or an error. A shared contracts file would also work, but the frame format and its payload belong together here.

Both methods get a default token, so one-off calls such as warmup pings need not pass CancellationToken.None. System.Text.Json writes byte[] as base64, so audio probably grows by about a third on the wire. Long recordings can reach the size limit sooner than the raw PCM length suggests. Tests should cover three things: a round trip through a MemoryStream that keeps every field, including null optionals and exact audio bytes; an oversized frame throwing InvalidDataException; and both calls working without a token.